The client's sending code no longer builds against the packet ids it is meant to use. Every send method refers to a `ClientsPackets` type and member names that do not match the current client-to-server packet list. The welcome reply also writes the user's id from a field that has since been renamed. Login, party, playback, search and friend requests all pass through this code, so nothing reaches the server until each packet carries the right id again. The fields and their order must stay exactly as the server reads them.

Each method in ClientSend opens a Packet with an integer cast from the client packet enum, writes its fields in the order the server reads them, and hands the packet to SendTCPData. The length is added only at send time. Right now every one of those casts names `ClientsPackets`, with members like `Disconnect`, `requestSong`, `createParty`, `partycuerequest`, `requestaddfriend` and `InviteToParty`. The welcome reply also writes `Me.LanvonexID`. The packet enum and the user id field have both moved on: the enum is now `ClientPackets`, and the id the rest of the client uses is `NiloxID`, which the party page compares against `PartyHandler.ownerID`. The old names probably just stop this file from compiling. Either way, every outgoing request goes through here, so the whole client is dead until it is fixed.

The cause is a rename elsewhere, and the fix belongs in this file. I could add aliases or keep the old enum beside the new one, but that would leave two names for each id, and the two could drift apart. The id is the first thing the server reads, so any drift would silently send the wrong request. I'd rather have ClientSend name the one enum that defines the ids and nothing else. The header comment should say `ClientPackets` as well, so it matches.

Mapping old member names to new ones takes some care, because not all of them are case changes. `Disconnect` becomes `disconnect`, `requestSong` becomes `requestsong`, and `createParty`, `joinParty` and `leaveParty` become lowercase. `partycuerequest` becomes `getpartycue`, `requestaddfriend` becomes `addFriend`, and `InviteToParty` becomes `inviteFriendToParty`. The friend list request uses `requestupdatefrienlist`, spelled that way in the enum. I'll use the name as it stands. Renaming it would touch the server side too, and I'd rather not do that here. The unchanged ones are `welcomeReceived`, `searchquerry`, `addsong`, `requestsongdata`, `play`, `pause`, `next` and `skip`. For each mapping I still need to confirm against the enum that the member is the one the server's handler for that request reads. A name that merely looks similar is not enough.

The bodies stay exactly as they are. The welcome reply is still myId, then Username, then the id. `skip` still writes its float before the filler text. `createParty`, `play`, `pause`, `next` and the friend list request keep their fixed filler strings. The invite still sends a username, not an id. The change is only the cast target and the id field's name. Replacing `LanvonexID` with `NiloxID` should keep the same int in the same position, but I'll check that `NiloxID` has the type that `LanvonexID` had. If it does not, the server's read of the welcome reply would be off.

Other code that still uses the old enum name or the old id field has to move too; the party page and the tests already use `ClientPackets` and `NiloxID`. I'll search the project for `ClientsPackets` and `LanvonexID` so that no stale reference is left behind.

A test should drive the real flow against a loopback listener standing in for the server. It should send the server's welcome, and it is worth splitting that packet across two reads so it is framed correctly. Then it should check that the client answers with exactly one `welcomeReceived` carrying the assigned id, the username and `Me.NiloxID`, in that order. Whatever the client sends automatically next should arrive with the expected id, for example `createparty`, and after that the connection should go quiet. Similar round trips for join, leave, skip and invite would confirm that each request carries the right id and field order.